The parameter access code in the Entangled namespace uses terse, cryptic local variable names such as `aj`, `bm`, `dpb` and `rpdb`. Because of them, the job-execution loop and the read/write parameter helpers are hard to follow and easy to misread. The same abbreviation `dpb` is also used both for outgoing request lists and for returned result blocks, which adds to the confusion. Please rename these locals so each name says what the variable holds. This is a readability cleanup only. Behaviour, public signatures and message handling must stay exactly as they are.

The task loop `EntangledTask_ExectueJobs` takes the first `ParameterTunnelMessageJob` from `ParameterTunnelMessageJobs` and holds it in `aj`. It splits that job's message into a list via `GetMessages(1024)` and stores the list in `bm`. Under `LockObject` it retries `SendParameterMessageAndWaitForResponse` while `Retries > 0`, decrementing on each exception. Afterwards it copies the result code and data block from `ParameterAccessResponseWaitObject` into the job's wait message, sets the wait event and removes the job. The names `aj` and `bm` say nothing about any of this. I will call them `job` and `messages`.

In `ReadParameter`, `WriteParameter` and `ReadParameterQueueFlush`, `dpb` is the list of request blocks passed to `GetParameterTunnelReadAccessMessage` or `GetParameterTunnelWriteAccessMessage`. In the typed readers and the two `ReadFromDevice`-style methods, `dpb` is instead the list of blocks returned by `ReadParameter`. Using one name for both a request and a response is the main source of confusion. So I will use `reqList` for the lists being sent and `blocks` for the lists that come back. The loop variable `rpdb` over `r.DataBlock` becomes `block`, since inside the loop it is just a single result block that gets checked with `GetParameterAccessResult()`.

I am leaving the remaining short names alone: `m` for the tunnel message, `r` for the wait message, `ms` and `reader` for the streams, and `ml` in the flush method. They are scoped tightly and read fine in context. Renaming every local would make the change bigger without much gain. I also won't touch misspelled members like `ParameterAccessResponeWaitMessage` or the method name `EntangledTask_ExectueJobs`. Those are part of types or signatures other code may depend on, so fixing them is a separate, riskier change. The brief asks only for locals.

Edge cases are just about renaming correctly. Each renamed local has to keep exactly the same scope and references. In the first typed reader, `blocks` is declared before an inner try/catch and assigned inside it. The later checks `blocks.Count != 1` and `blocks[0].DataLength == 0` must still refer to that same outer variable. I also need to make sure no new name shadows an existing field or parameter in these methods. From what I can see, `job`, `messages`, `reqList`, `blocks` and `block` don't collide with anything in scope. I will still let the compiler confirm that.

All of these names are local, so no other file needs to change. The method parameters (`p`, `SubId`, `SubIdCount`, `data`) stay as they are. That matters because callers might use named arguments.

No new behavior is being added, so the tests should confirm that nothing changed. The existing read and write tests, including the paths that throw `ParameterValueOutOfRangeException` and `ParameterDoesNotExistException`, should pass unchanged. It is also worth having a test that drives a job through the task loop: make `SendParameterMessageAndWaitForResponse` fail a few times, then check that the retry count goes down, the wait event is set, and the job is removed from the queue.